The A007 Excel export method uses long, clumsy local names, `arrfieldKeysValue` and `arrfieldNamesValue`, for the split column keys and header names. This makes the select-list building loop and the export call hard to read. I want these locals renamed to short, clear names so the method is easier to maintain. The SQL it produces, its validation and the exported file must stay exactly as they are.

The method splits `fieldKeysValue` and `fieldNamesValue` on commas. If the two arrays differ in length, it returns E00000005. Otherwise it builds a select list by pairing each key with its name through `QuoteIdentifier` and an " as " alias, trims the trailing comma, and queries A007 with the given `where`. The names array is then passed to `ExcelExportHelper.ExportExcel` as the column headers. The behaviour is fine. Only the variable names get in the way: the `arr` prefix and the `Value` suffix repeat the parameter names and make the concatenation line long.

I'll rename them to `keys` and `names` everywhere they appear: the split, the count comparison, the loop bound, the indexing, and the export call. Both are locals, so nothing outside the method changes. I'm deliberately leaving the rest alone, including the `Count()` calls, string concatenation in a loop, and the `"01070001"` argument, so this stays a pure rename. To pin it down, a test should confirm the SQL string and exported headers are unchanged for matched inputs, and that mismatched counts still return E00000005.